Glove durability never runs out when several gloves are equipped together. One hit can raise the durability counter by more than one step, so it can jump from 149 past 150 without ever equalling it. The gloves then never break and the counter keeps rising. They should break whenever the count reaches 150 or more.

In Durable, each enabled glove flag adds 1 to Hudscript.durableIndex, or 0.5 when its double flag is set. All four increments run before the single break check. That check uses strict equality with 150. With two gloves on at 149 and at most one double flag set, one hit takes the index to 151 or 150.5. It misses 150, so quantaoDestroy is never called and the count climbs on. The fix is to change the condition to >= 150. Leftover over 150 is dropped, because the reset still sets the index to 0. I am also updating the doc comment and the inline comment to say the counter may pass 150.

I considered clamping each increment, or checking after each flag instead of once at the end. Both would change how many steps a hit costs. The threshold test is the smaller change. A test should enable QuantaoThunder and QuantaoTreatment, set durableIndex to 149, and land one hit. It should then assert that QuantaoThunder reads 0 and the index is back to 0.